On the building identification screen, the residence input only shows validation results for the residence name rule. The address requirement is that either a residence name or a street is filled in. That outcome needs to appear on the residence field so users see why the building cannot be saved.

Right now the view binds `ValidationRuleType.ResidenceNameCode` to `_identificationLayout.ResidenceInput`. So the only result that can mark that field is the residence-name check. The real business rule is that at least one address field, either a residence name or a street, is mandatory. A user who fills in a street but no residence name, or neither, does not get the correct feedback on the input. I will bind the `OneOfAddressFiledsMandatory` rule to the same input instead. The residence input stays the single visible anchor, because the layout gives it the prominent position. The enum name has an odd spelling, but I use it as defined.

The lookup goes through `ValidationRules.Get` with the rule's string name. That rule probably needs to be registered in the view model under exactly that key, so I still need to check the registration. The other building screen binds a renamed address rule to the same input in the same way, and the two should stay consistent. A test should check that with no residence and no street the residence input shows an error, and that filling either one clears it.